The lathe program generator produces broken output for several routine inputs. Program text with Windows line endings never ends a multi-line mode on a blank line, so hole-pattern, bolt-circle and arc blocks run on into later lines. A bolt circle writes only its first hole, leaves the F word empty and does not advance the line-number counter. The feed line for drilling is sometimes not recognised. Arc moves come out in the X/Y plane with I/J, which is wrong for a lathe. I want every hole written, real feeds and arcs in X/Z.

The parser treats a line as blank only when it equals "", "\r\n" or "\n". When the text is split on '\n', a CRLF blank line becomes a lone "\r", which matches none of these. Since a blank line is the only thing that clears the multi-line mode flags, Windows-style text leaves those modes stuck on. I will count a lone "\r" as blank as well. That is a one-condition fix, and it is safer than stripping every line, because other keyword checks depend on fixed character positions and the `xy.Length - 9` substring arithmetic, which assumes a trailing character.

In the bolt-circle exit branch ('x' at 6, 'i' at 7), `feedo` is initialised to "" and is never filled, so the cycle line ends up with a bare " F". The counter is also written back as `num` itself, and only the first point is written before the canned-cycle line. Because `zfeed` is already parsed from its own line, I will format it with the same "0.0###" pattern used elsewhere. After the cycle line I will add the remaining holes, for k from 1 up to `holes` - 1. Each one sits at `anglerad + 2π·k/holes` on a radius of `huge/2` about `xcentre`/`ycentre` and is numbered `p + increment*k`. These lines are appended to `N1`, so they follow the cycle line, where a modal canned cycle repeats at each position. I still need to confirm that `xpoint1`/`ypoint1` are computed from the same angle and radius, so that the first hole and the rest form one evenly spaced pattern.

The counter then moves to `p + increment * Math.Max(holes, 1)`. If `holes` is 0 or 1, the loop does not run, so there is no division by zero, and the counter still steps one increment past the cycle line. That way the next block does not reuse a number.

The feed-line test uses `fcap == 6 && dsmall == 7`. `dsmall` is probably the position of the first 'd' in the line, so a 'd' earlier in the keyword makes it report something other than 7, and the feed is ignored. Testing the exact spot with `xy.IndexOf('d', 7) == 7` checks only position 7. I am keeping the existing index style rather than rewriting the keyword matching.

In the circle output, the feed-to-start line and the arc line emit Y and J. On a lathe the plane is X/Z, and the centre offsets are I and K. I will change those letters only. The variables are still named `resultYStart`, `yst` and `cy`, but they carry the Z-side values. Renaming them would reach further into the file than this fix needs. On the panel side, G03 has to produce "ccw" rather than "cc", and inside/outside must follow the radio buttons, so that what the parser reads matches what it is given. That lives in the form code, along with reading `psrtextBox.Text` for settings and making the taper emit rapid/feed moves.

A test should feed CRLF text and check that a blank line ends each multi-line mode. It should check that a bolt circle with, say, four holes yields four coordinate lines with the expected numbering and a final counter of `p + 4*increment`. It should also cover one- and zero-hole circles, confirm that the F word carries the parsed feed and that a feed line with an earlier 'd' is still read, and confirm that arc output contains X, Z, I and K with no Y or J.